The MainWindow UI tests repeat the same polling logic in two places. Each one waits for the chosen UI language to be saved to the profile store. The log assertions also use long inline LINQ expressions to find a log line containing some text. The copies have already drifted: the Russian-language test polls but never asserts that the language was saved, while the English test does. Please tidy the test file so both tests wait for and verify the saved language the same way, and so the log checks read as clearly as the existing end-of-line check.

Both tests currently poll `store.LoadAsync()` in a loop after changing `LanguageSelector.SelectedItem`. The loop runs up to 100 times with a 50 ms delay and stops early once `Language` matches. In the first test the loop is followed by an `Assert.Equal` on the saved language. In the recovery test, where the language switches to "ru", there is no such assertion. If saving never happens there, the loop just runs out and the test carries on to check profiles. It might then fail somewhere less obvious, or even pass. That gap is the real defect behind the cleanup.

I'll move the loop and its final assertion into one private static async helper that takes the `ProfileStore` and the expected language code. Both tests will call it, so the "ru" path gains the assertion it lacks today. I considered reusing the existing `WaitUntilAsync`, but it takes a synchronous `Func<bool>` and the store check has to await `LoadAsync`. A dedicated async helper fits better than making that signature more general. The loop bounds and delay stay exactly as they are, so timing behaviour doesn't change.

For the log checks, there is already a `Logged` helper that matches with `EndsWith`. The two failure messages ("Start failed: '<'" and "Validation failed after 1 attempt: '<'") need substring matching, because text probably follows the quoted character. I'll add a matching `LoggedContaining` helper that uses `Contains` over the `SelectableTextBlock` children of `LogPanel`. I'm keeping it separate rather than changing `Logged`, because the startup-recovery assertion relies on the stricter suffix match.

Nothing outside this test class needs to change. The tests keep pinning the same behaviour: the language choice is saved, profiles survive the recovery, and the expected log lines appear. The one intended difference is that a missing "ru" save now fails right away with a clear assertion instead of slipping through.